Several fields in the ObveTra forms have meaningless hex-style names. Examples are the shared helper object used for error logging and recent documents, the flag that marks a form as binding, the grid's backing table and the row counter. Reading or debugging these forms is slow because nothing says what these members are for. They should get descriptive names that state their purpose. Behaviour must stay exactly the same: the same logging calls, the same flag timing, the same row numbering.

In this form, every catch block in RecurringCheck, ReOrderCheck, SetCompanyName and btnCreate_Click logs through a field called cd6755c31af6773d4e2bcb8671c6943f4 via ErrorLog. ReOrderCheck also sets c9c814cf3e302e666331f1135f49a4b97 to false after showing the new order form and before calling xtraTabbedMdiManager1_SelectedPageChanged. The names carry no meaning. From their usage, the first is a shared common-function helper, since it also provides AddRecentDocument and GetDecimalQuantity elsewhere. The second is a flag set true around InitForm and SaveProperties and false afterwards, so I'm calling them myCommonFunction and isBinding.

The fields are probably declared on a shared base form, because the same names appear across many forms. So this has to be a coordinated rename: the declaration, this file, the inventory form that toggles the flag, and the item-list forms. Those forms also use cf4b35d54014fe24019898e7145bcd42b for the grid DataTable, which becomes dtData, and c7b076e5d166c1ff5786873b6a6a4f937 for the sort/POID counter, which becomes rowCounter. The same pass also renames the custom-field controls passed to BindAdditional to rgCustomField and txtCustomField names, except the text control in the first call. I won't add wrapper properties or keep the old names as aliases. Two names for one member would just bring the confusion back. Any reference I miss should show up as a compile error, so the build itself checks coverage.

Nothing should change at runtime. I'm not touching the catch blocks, the ordering of isBinding relative to the tab-change call, or the counter arithmetic. Tests should confirm that ReOrderCheck still clears the flag before the tab handler runs, that ErrorLog still receives the same method names, and that copied credit-note rows still get consecutive Sort values from rowCounter.